In challenge mode, the top-right boss button always drops the player back into the farming loop, even at an ordinary stage where there is no boss to retreat from. That strands the player. At an ordinary stage, tapping it should leave the challenge advancing as it was.

Right now OnTiaoZhan in TopRightContrl checks whether mGuanKa.State is TYPE_CHONGGUAN. If it is, the handler sets the state to TYPE_XUNHUAN with no further check. Otherwise it shows the boss banner and goes back to challenging the boss. The retreat only makes sense during a boss fight. At an ordinary stage of a challenge, the tap wrongly moves the player out of challenge mode, so winning a stage no longer advances them.

The smallest correct fix is to retreat only when mGuanKa.IsBoss() is true, and to leave the state alone otherwise. I would rather not hide the button at ordinary stages, because that touches UI code beyond this handler. I'll update the comment to match. The loop branch stays as it is.

A test should do three things. First, set TYPE_CHONGGUAN at small stage 1, tap the button, and assert the state is still TYPE_CHONGGUAN. Second, call GuanKaWin and check the stage advances to 2. Third, confirm the existing retreat at the boss stage still works.